The dashboard designer code no longer builds against the current drawing and tools libraries. The name TextMetricsProvider is probably ambiguous or unresolved. The four-argument GraphicsCanvasFactory.Create call used for the design-time preview no longer matches an available overload. The GetClientRectangle extension call on the chart designer no longer resolves. The goal is for the designer to compile again without changing its behaviour: the preview still renders, and the chart data adorner bands are still placed above and below the item's client area.

In the preview rendering path, the code builds a GraphicsRenderContext. It creates a canvas through GraphicsCanvasFactory.Create, passing the graphics, a null, a cast-null image converter service and DesignTimeFontFactory.Instance. It then builds a TextMetricsProvider with DesignTimeFontFactory.Instance. The file already imports several namespaces, so the bare TextMetricsProvider name probably collides or fails to resolve. Separately, the two chart adorner glyphs call ChartUI.Designer.GetClientRectangle() as an extension method, and that call no longer binds.

I am making three small fixes. First, I alias TextMetricsProvider to GrapeCity.QuaveRen.Drawing.Core.TextMetricsProvider, next to the other aliases at the top of the file, so the constructor call stays as it is. Second, I reduce the canvas creation to GraphicsCanvasFactory.Create(graphics, null). Before relying on that, I still need to confirm that the two-argument overload gives a canvas that measures and draws text acceptably for design time, since the font factory is no longer passed to it; text metrics still go through the TextMetricsProvider built with the design-time font factory. Third, I call GrapeCity.QuaveRen.Dashboard.Tools.Utils.GetClientRectangle(ChartUI.Designer) with its full name. A fully qualified static call avoids adding another using that could bring new ambiguities into a file that already imports a lot.

Two factory methods in the properties code also take an Attribute array. Making those parameters params keeps existing array-passing callers working and lets callers pass attributes inline or omit them. The adorner logic that follows is unchanged: each band is one DataAdornerHeight tall and as wide as the client rectangle, and an Empty rectangle is still returned early when the guard condition fails. A test should check that the preview renders without error, and that both glyph rectangles have the expected left edge, width and height for a known client rectangle.